The "Udligning" (settlement) entry in the POS menu opens the unsettled view with a kind that does not match how the rest of the app names customer entries. It should open on customers (debtors), the same way a new work tab and the settlement dialog default.

The menu builds a "Unsettled" entry for logged-in users who have permissions.FinancialEntries. Today its callback calls OnShowUnsettled with EntryKind.Unsettled. Elsewhere the settleable kinds are Debtor and Creditor. The draft editor already checks for EntryKind.Debtor or EntryKind.Creditor when deciding whether a line can be settled. That makes Unsettled the odd one out, and the unsettled page probably does not know what to list for it. I am moving the enum references across the project to the Debtor/Creditor names. That covers the WorkTab.UnsettledKind default, the SettlementDialog Kind default, the home tiles, and the suppliers page passing Creditor.

For the menu, Debtor is the right default because it matches WorkTab's starting value. I could have derived the kind from the current tab instead, but the other entry points use a fixed default, so I keep this one simple. The entry's label, active check on PosPage.Unsettled and online gating stay as they are. A test should confirm that clicking the entry raises OnShowUnsettled with EntryKind.Debtor.